The integration test that starts a full (non-quick) battle checks the battle setup but not what music is playing. We want it to confirm that the battle tension music set is active once the battle begins, so a regression in battle music selection gets caught.

Right now the test runs frames until BattleManager.CurrentBattles holds a single battle, then asserts that the battle is not a quick battle. After that it counts soldiers and clicks the pause button. Nothing checks the audio side, so if the sound system stopped switching to battle music when a real battle begins, this test would still pass. The natural place to check is right after the IsQuickBattle assertion, when the battle is known to exist and nothing has paused or resolved it yet.

I'll read SoundManager.CurrentMusicSet and compare its Name to "BattleTension". That needs a using for the Irrelevant.Assets.Scripts.Sound namespace. I'm assuming the music set switches by the time the battle is registered. If the switch is deferred by a frame or by a transition, the assertion could be flaky, and I should look at how the sound manager handles that. The test should pin down only the set's identity, not playback state or volume.